In the internet settings screen, the call that fills in missing parameters for a shared mailbox spells out the mail helper's full namespace path inline. This is noisy and hard to read. It should use the plain type name, with exactly the same behaviour.

When the messaging parameter's AccountType is SharedMailBox and its MessagingClient is null or empty, the code calls AjouterParamManquants with the parameter value and the current view. It then merges that result into businessResult, and after the check, whether or not it passed, ModifierParametrage is called with the parameter's Id. The call names the helper as Lanlavik.Windows.Messaging.MailHelper, which is noise. The logic is fine, so only the name needs shortening.

I want the bare MailHelper to bind to Lanlavik.Windows.Messaging.MailHelper. That needs a using directive for Lanlavik.Windows.Messaging in this file, and I still need to check one is there or add it. I also need to check that no other MailHelper is reachable from this namespace or from another using, since a second one would cause an ambiguity error or bind the wrong type. A clean build settles that. Behaviour stays the same, so existing tests of the shared-mailbox path should pass unchanged.